When the game runs at any resolution other than 1280×720, the screen bounds and the camera's aspect ratio stay fixed at 1280×720, so the scene is stretched and any layout based on the screen size is wrong. Both should follow the real display size.

In Initialize, Globals.ScreenSize is hard-coded to a Rectangle of 0, 0, 1280, 720, and Camera.SetLens gets 1280f / 720f as its aspect ratio. If the back buffer is any other size, for example a different window size or a full-screen mode, the projection no longer matches the viewport. The club view then looks squashed or stretched, and anything that uses Globals.ScreenSize for layout or hit-testing works from the wrong rectangle.

I want to read both values from GraphicsDevice.Viewport, using Bounds for the screen rectangle and AspectRatio for the lens, so there is one source of truth and no second constant to keep in step. That only works if the graphics device already exists and the back buffer size is settled when Initialize runs. I still need to check where the preferred size is set and applied. I also need to check whether the window can be resized at runtime, because these values are captured only once here. A test should run at a non-16:9 size and confirm the club view keeps its proportions and that ScreenSize matches the viewport.